The view modules' OnCreate methods name their lookup dictionary `Fu`, which says nothing about what it holds. A few nearby parameters and loop counters have the same problem, such as `index` used for display text and `i1`/`i2` used for grid positions. Readers have to puzzle out the code. We want descriptive names across these modules, with behavior left exactly as it is.

In HuoDedaoJu.OnCreate, the map returned by ViewTool.collectAllGameObjects(LocalObject) is stored in a local called `Fu`. That map is then read for "Tishi1" through "Tishi4" and "Run" to fill the Tishi labels, record their start positions, and wire HuoDedaoJuRun to the shared XiaoXi list. The name is unclear and appears in every view module that uses this pattern. So I'm renaming it to `dic` here and in AboutViewModule, ChooseTipViewModule, LuckyDetectiveViewModule, DetectiveViewModule, ManualViewModule and GuanKaUI. While doing that I'm also fixing the parameter names that are misleading. MianfeiTanxianLabel takes `text`, and ManualLabel takes `tili` because it is a stamina count. GuanKaUI's nested loops get `row`, `column` and `cell`.

Every rename is local to a method body or is a parameter name, so no callers change. I should still check whether any caller passes these arguments by name; that is probably not the case, but it needs a look. The dictionary keys, the order of assignments, and the comments all stay exactly as they are. A quick rebuild plus opening each affected view is enough of a test. It should confirm that the labels, buttons and runners are still found and that the level grid still hides cells at or past the progress index.